Several library actions build the wrong file path when the video's extension text also appears earlier in the path, for example in a folder named "Clips.mp4". The poster, cover images, thumbnails and sidecar files are then looked up or deleted at the wrong name. An episode file named exactly like its show folder also fails when its display name is worked out. Refreshing metadata on the details panel loses the real number of list buttons. Related paths should always come from the file's own extension, odd names should not break listing, and a refresh should keep the button count.

Most sibling paths in this file come from calling Replace on the full path with Path.GetExtension as the text to find. That covers the "-poster.jpg" image, the .jpg, .png and .bmp covers, the .thumb.png and .thumb.jpg thumbnails, and the configured sidecar extensions used during deletion. Replace swaps every match, not just the suffix, so "C:\Clips.mp4\a.mp4" turns into a path whose folder is rewritten too. The image lookups then miss, and the delete loop aims at a file in a folder that does not exist. A file with no extension is worse. GetExtension returns an empty string there, and I expect Replace to refuse an empty search string and throw.

I'll build each name from Path.ChangeExtension(path, null) and append the suffix. That strips only the last extension, and for a path with none it returns the path as it is. I could instead trim GetExtension's length off the end with Substring, but ChangeExtension says what I mean and handles the no-extension case. A compound sidecar extension still behaves as the comment describes: with "logo.txt", "a.ts" becomes "a.logo.txt". Trailer paths in the sibling library classes are built the same way. They have to change with these ones so the trailer button and the "Trailer" command agree on the same file.

For the episode name, when cleaned starts with the folder name (spaces turned into dots), the code takes Substring(previousDirectory.Length + 1). If cleaned is exactly the prefix, that start index is past the end of the string and Substring throws. If cleaned is the prefix plus one character, the result is an empty name. I'll require cleaned.Length > previousDirectory.Length + 1 before stripping, so these short names keep their full text through whatever name was set earlier. The existing Length > 6 check before reading name[6] for the "SxxEyy." code stays as it is.

The refresh path calls LoadMetaData, which builds a fresh args table. It then hands that table to detailsStatic.Args, so "@buttonCount" drops back to the placeholder the reload writes. I'll read the value before the reload and put it back afterwards, as the other details class does. The value is cast to string, so if it was never set I restore null. That is probably no worse than today, but I still need to check how the details view reads a missing count.

Tests should cover a video in a folder whose name contains the extension, such as "C:\Clips.mp4\a.mp4", and check that the poster resolves to "C:\Clips.mp4\a-poster.jpg" and the covers to "C:\Clips.mp4\a.jpg". They should also cover a file with no extension, which must not throw and must give "name-poster.jpg". Deleting with a "logo.txt" sidecar should target "a.logo.txt". An episode file named exactly like its folder should list under its full name, and one that carries a real suffix should still be stripped. Finally, the button count after a refresh should equal the count before it.